The third-party matrix class we vendor exposes much more public surface than we use. It has scalar multiplication, addition and subtraction operators, a transpose, a ToString dump, and public helpers such as IsSquare and IdentityMatrix. Only solving and inversion are actually relied on. That extra surface invites accidental use, adds maintenance burden, and makes the class look like a general-purpose library we are committed to supporting. Trim the class to what the project needs, keeping the solving and inversion behaviour exactly as it is.

Right now Matrix carries a full little algebra kit. It has a scalar `*` operator, element-wise `+`, a `-` built on those two, Transpose, and a ToString that writes rows of space-separated values. IsSquare and IdentityMatrix are also public. The part we depend on is SolveWith, which per its comment solves this * X = rhs and leaves the matrix unchanged, and Invert, which calls SolveWith(IdentityMatrix(rows, rows)). Anything beyond that is dead weight that other code could start leaning on.

My plan is to delete the operators, Transpose and ToString outright. I'll make IsSquare and IdentityMatrix private rather than remove them, because IdentityMatrix still backs Invert, and IsSquare is probably checked inside the solve path. I'll keep the existing operator whose body ends in `return r;` just above the SolveWith comment. It's probably the matrix product, and the solver or callers may use it, so I'll leave it unless a search shows it's unused. Deleting ToString means debug output and string interpolation of a Matrix quietly fall back to the type name instead of failing to compile, so I need to grep for logging or formatting of matrices, not only for compile errors. MException is still thrown by the solver, so it stays.

Before making the change, I need to search the whole solution for uses of `+`, `-`, scalar `*`, Transpose, IsSquare, IdentityMatrix and ToString on Matrix, and fix any caller I find. Tests should pin down that Invert on a known non-singular matrix multiplied back gives the identity. They should also check that SolveWith with a multi-column rhs matches the expected result, that the receiver is unchanged afterwards, and that a singular matrix still throws MException.